On the scenario map, the mission popup gets out of step with the popup stack when the energy exchange is opened over it. Opening a list such as messages and pressing Escape brings the map and its mission popup back correctly. But opening the exchange and pressing its Back leaves the mission popup visible even though it is no longer on the popup stack, so later Back and Escape presses and reopening the mission do not behave as they should. The map should return with the mission popup closed in that case and still restore it after a list.

Right now `ScenarioMap.Resume` only reactivates the map's game object. Whatever was open under it when the map was hidden becomes visible again along with it, including the chapter's `_scenarioInfoGUI`, the mission popup opened through `MissionButton`. That is correct when the screen that covered the map left the popup stack alone. When I open messages through `StateMainGUI` and press Escape, the stage is still the top of `PopupManager`, so showing it again is what should happen.

The energy exchange is different. Its Back button takes the mission popup off the stack as it closes. Then the map resumes, the stage reappears because it was never deactivated, and nothing on the stack owns it anymore. The stack count is zero while a popup is visible, so Back and Escape no longer reach it, and `MissionButton` is opening a popup that the code thinks is already open.

I could change the exchange so it doesn't pop what it didn't push, but the exchange is shared and that behaviour may be relied on elsewhere. That change is also riskier than letting the map fix its own state. The map knows which popup it owns, so in `Resume` I compare the top of the stack with `_chapter1._scenarioInfoGUI`. If they differ, I close the stage. The comparison needs a cast to `IPopup` so it compares references against what `GetTop` returns. This keeps the list case unchanged, because the stage is still on top there, and it drops the orphaned popup in the exchange case. There is an edge case where the stage was never open. The top then isn't the stage either, so `Close` runs on an inactive popup. That probably does nothing harmful, but I should check that `Close` on an already-closed `ScenarioStageGUI` doesn't pop or fire anything it shouldn't.

In the tests, the new case needs the same map hierarchy as the existing scenario test. I'm pulling that long view string into a `MapView` constant next to `GambleView` so both tests build from one definition instead of copying it.

The test should pin down the whole sequence. First, open the mission popup and open messages, and check that the map is hidden. Press Escape and run a frame, then check that the stage is active in the hierarchy and on top of the stack. Next, build a `HomeShopingGUI`, press `AddEnergyButton`, and call the exchange's `BackButton`. The map should now be shown with the stage hidden, and the stack should be empty. Finally, `MissionButton` should reopen the stage and make it the top of the stack again, which shows the popup's state and the stack agree after the fix.